The admission grant check in UserSessionService uses misleading local names. The frozen creation attempt is called a "grant", and the actual grant is called an "attempt grant". That makes the key and IPv4 echo validation hard to read and easy to get wrong. Rename for clarity, with no change in behavior.

In the admission handling, once `admission.SessionId` is checked against `sessionId`, the code reads `admission.Grant` into `attemptGrant`. It then takes `cached?.Attempt ?? attempt` into `creationGrant`. That second value is an attempt, not a grant, yet the comparisons read `attemptGrant.PeerPublicKey == creationGrant.PublicKey`. It looks like two grants are being compared, and the comment about the grant echoing the client public key no longer matches the names. Anyone changing this check could easily swap the operands.

I'll rename `attemptGrant` to `grant` and `creationGrant` to `creationAttempt`, so each name says what the value is. The null checks, the session-id comparison, the public-key and ClientIPv4 comparisons, and the fallback to `value.Connection` all stay as they are. This is a pure rename inside a local scope, so no callers are affected, and existing tests for a mismatched key, mismatched IPv4 or missing connection should keep passing unchanged.